The file cache for remote libraries cannot be used: beginning a unit of work on it breaks where the cache transaction scope is created, because the timeout is passed under a name the scope manager does not take. Cached reads and remote writes need to work.

When a unit of work begins, the cache computes the actual timeout with GetActualTimeout. It then opens the cache transaction scope through TransactionScopeManager.CreateScope, passing ReadCommitted isolation, the parent transaction and the external transaction id. The timeout goes in as the named argument timeout:. That name probably does not match CreateScope's parameter, which I take to be scopeTimeout, so the call does not bind. I will check the signature to confirm. Renaming the argument is the smallest fix. Dropping the name and relying on position would be fragile beside the other optional named arguments. The local variable rimeout has an unclear name, but I leave it alone.

Nothing else in the call changes. The scope is still owned by the returned unit of work on success and disposed here on failure. A test should create a remote library and wrap it in a file cache. It should check that a read-only unit of work reads from the cache file, and that a writable one reaches the remote and then refreshes the cache.